The image triple buffer has two ways of handing readers the wrong data. When a writer reports an id as updated, any slot with that id becomes READY, even one a reader is still holding, so it can be handed out as free or newest while the reader is using it. When a writer abandons an update, the slot goes back to READY but keeps its id, so a later request by that id can return a half-written image. Readers must keep their slot until they finish with it, and abandoned writes must never be returned by id.

Today BufferUpdated walks every slot in m_tripleBuffer and, for each one whose ImageId matches, sets Status to READY and stamps it with DateTime.Now. That includes a slot in IN_READ. The reader's slot is silently taken away from it and also marked newest, so other code can pick it as the latest image or reuse it while the reader is still copying out of it. DiscardUpdate finds the lowest-index IN_UPDATE slot and flips it to READY. It leaves its timestamp alone, but it also leaves the ImageId that GetFreeBuffer set. Any lookup by that id, probably GetImage, then matches a slot whose contents were only partly written.

For BufferUpdated I will skip slots whose status is IN_READ and leave them as they are. The reader keeps ownership, and the doc comment needs to say so instead of claiming the slot is released. I considered releasing it and restamping it later, but the reader's own release path should decide when the slot comes back. For DiscardUpdate I will reset ImageId to -1 on whichever of the three slots gets released, and update the comment to match. Leaving the timestamp unchanged still keeps the discarded slot from looking newest. Clearing the id is what stops id-based lookups from finding it. I need to check that -1 is never a real image id and that GetImage treats it as no match.

Tests should cover these cases. BufferUpdated on an id held IN_READ leaves that slot IN_READ and does not restamp it, while other slots with the same id still become READY. After DiscardUpdate, GetImage for the discarded id returns nothing. Only the lowest-index IN_UPDATE slot is cleared when more than one is IN_UPDATE.